Asking a contract for its markets does nothing useful today: constructing the market list, checking whether it is complete, registering for its result and feeding it platform data all throw "not implemented". The completion callback also carries nothing, so a caller cannot tell which list finished or get back the context it passed in. Callers need to ask once for a contract's markets, optionally narrowed to one expiry and strategy type, and be called back with the list and their own tag when the platform answers. They also need to enumerate and count the markets, and have the request survive a reconnect.

Right now every member of MarketList throws NotImplementedException: the constructor, Complete, GetMarkets, ProcessFilterResult, ProcessFilterMarket and DeInitialiseConnectionData. OnMarketListComplete is a delegate with no parameters. Anything in MarketData that routes a market-list answer or a single market's details into a list therefore fails at once. A user who calls back with no arguments cannot match the callback to the request or recover the tag they supplied.

The list has to hold its request parameters: exchange, contract, expiry date, optional StrategyType and whether expired markets are included. It stores markets keyed by MarketID, and it remembers who is waiting. I will keep markets in a ConcurrentDictionary so enumeration and Count are safe while platform messages arrive. The class will implement IEnumerable(Of Market) over the values. I am changing the delegate to take an event-args object carrying the list and the caller's tag. That breaks any existing handler with the old signature, so every place that builds an OnMarketListComplete needs checking. I am also keeping the old four-argument constructor, chaining to a fuller one that takes expiry and strategy type, and making both Friend so only code within the assembly creates lists.

The central rule is one request, many waiters. GetMarkets takes a lock on the waiting list. If the list is not complete, it queues the callback and tag and sends a MsgMarketListRequest only if none is outstanding. mbRequested takes whatever MarketData.RequestMarkets returns. That method still needs a look, or needs adding, so that it returns a Boolean and registers the list to receive the answer. The request message also has to expose the five fields I set. If the send reports failure, mbRequested stays False and the next caller tries again. Once the list is complete, GetMarkets calls back straight away on the caller's thread. I considered exposing a public event instead of a callback list. A callback with a tag is simpler for one-shot requests, though, and does not leave handlers attached.

ProcessFilterResult fills the dictionary, sets mbComplete and snapshots and clears the waiters, all under the lock. It then invokes the callbacks outside the lock, so a callback that calls GetMarkets again, or does slow work, cannot deadlock or block incoming messages. Each invocation is wrapped in a Try that traces the exception, so one faulty user callback does not stop the others from being called. ProcessFilterMarket just upserts the market by MarketID, so details arriving after the request join the list. The pbNew flag plays no part.

On disconnect, DeInitialiseConnectionData clears mbRequested only when the list is not yet complete. The next GetMarkets then sends the request again. Callers already queued stay queued and are called when that later answer arrives. A list that already completed keeps its markets and is not re-requested. Note that if a disconnect happens and nobody calls GetMarkets afterwards, those queued callers simply wait.

Tests should pin down several things. Two GetMarkets calls before the answer produce exactly one request, and both callbacks fire with their own tags once ProcessFilterResult runs. A call after completion fires immediately with no request. A throwing callback does not prevent the next one. A failed send leaves the list eligible to resend. DeInitialiseConnectionData before completion causes a resend, and after completion does not. A duplicate MarketID in the result, or a later ProcessFilterMarket for the same ID, replaces the entry rather than adding to Count.